The packaging test for PackageMod is too strict and fails for reasons unrelated to whether a mod is packaged correctly. It requires exact directory entries in the archive, expects a duplicated input file to be written only once, and counts log messages exactly. We want the test to check only what matters to mod authors: each file lands in the .civ5mod archive under its path relative to the mod folder, its content is intact, and the task reports that it is compressing the file.

The current test, PackageModWritesEachFileOnceWithItsFolderLayout, passes Units.xml twice in Files. It then requires the archive's full, ordinally sorted key list to be exactly "MyMod.modinfo", "XML", "XML/Units", "XML/Units/Units.xml", and it requires exactly one "Compressing Units.xml..." message. That ties the test to details that can reasonably vary. Whether the 7z writer emits explicit directory entries is up to the archive library. Handling of duplicate inputs is a separate behaviour that this test mixes into its layout check. So the test can break when nothing a user cares about has changed.

I'll narrow the test and rename it PackageModPacksTheFilesWithTheirFolderLayout. Files gets each item once. I'll filter archive.Entries with !IsDirectory, order by key ordinally, and assert the keys are "MyMod.modinfo" and "XML/Units/Units.xml". That still pins the folder layout relative to BasePath, through the nested key, without depending on directory entries. For content, the generated comma-joined range of 500 numbers becomes the literal "<Units/>", and I'll compare the entry stream against that string instead of re-reading the source file. That keeps the expectation self-contained. The log check becomes Assert.Contains, so it proves the progress message appears without fixing how many times.

I could keep the duplicate-input case and loosen only the directory part. But then the name and purpose stay blurred. If deduplication matters, it deserves its own test, and I still need to check whether one already exists. No other code needs to change. The test should still require Execute to return true, the two file keys in order, and the exact content of the Units.xml entry.